The property getters across the NameValueLists criteria classes wrap ReadProperty in casts like (Guid) or (string), and some places cast new Guid(...) to Guid. These casts are redundant and add noise, and they may trigger analyzer or compiler warnings. I want them removed throughout, with behaviour exactly unchanged.

Each criteria property, such as BillingOfficeId and SearchString, is backed by a typed PropertyInfo<T> registered through RegisterProperty<T>. The getters call ReadProperty on that typed field, so the return value probably already has type T. The explicit cast is an identity conversion and does nothing. The same holds for the explicit ReadProperty<string> and ReadProperty<bool> calls in other files, and for (Guid)new Guid(...) in the @LoggedInUserId parameters. These casts are probably left over from a non-generic object-returning overload that the typed property info has since replaced.

I only drop the casts and leave the explicit type arguments on the generic calls. Removing those would be a separate style change. The one thing to check is that every PropertyInfo<T> matches its property's declared type, for example System.Guid with System.Guid. Where they match, dropping the cast cannot change which overload is chosen. Nothing needs new tests. A clean build with no new warnings, plus the existing fetch paths still passing the same parameter values, shows behaviour is unchanged.